The player ground checks in PlayerJumper, and similar code in Player and PlayerRoller, are cluttered with explicit int casts on the layer mask and with Vector3 literals assigned to Vector2 fields. The code should be cleaned up so it reads naturally. Game behaviour must stay exactly the same.

In PlayerJumper.FixedUpdate, groundMask is cast to int each time it is passed to Physics2D.OverlapBox for isGroundedMovement and isGroundedFall, and to Physics2D.Linecast for betweenPoints. The Physics2D layerMask parameter is an int. If groundMask is a LayerMask, and its name and usage suggest it probably is, it converts to int implicitly, so the casts are noise. I still need to confirm groundMask's declared type, because an enum or float field would break without the cast. Dropping the casts leaves the queries, positions, scales and angle unchanged.

I am doing the same tidy-up elsewhere. In Player.CheckGround and in PlayerRoller I drop the matching casts, and the groundCheckerScale initializers become Vector2 instead of Vector3 converted down. In Absinth the enum increment loses its double cast. Nothing is meant to change at runtime. A quick play check should confirm that grounding, jump counts and the fall and angle checks still behave as before.